The HW-09 tests for the digital feed check speed scaling in the wrong place. The device-model tests set the feed's forward and backward maxima by hand and expect scaled 0x203 frames straight from SetGeschwindigkeit. That is not how the stick drives the feed, so they do not confirm the behaviour operators rely on. The scaling should be verified end to end: the stick's stepless feed command on a bus with the digital feed switched on, forward and backward, faster while recording, and zero stopping the feed.

The HW09 digital-feed test in the device model tests checks the reel-type frame, the spreader direction and the stepless speed together. For the speed it sets MaxGeschwindigkeitVorwärts to 800, calls SetGeschwindigkeit(20, true, true) and expects one 0x203 frame carrying 800. Its comment treats 20 % of the stick, times 5, as 100 % of the maximum. The slow-backward test likewise sets MaxGeschwindigkeitRückwärts to 500 and expects -100 in the frame for -20. Both hard-wire the scaling to hand-set maxima on the model, bypassing the stick command that really sets the speed.

I am moving the scaling check into the hardware job tests. There a real bus with a UDP feed peer gets SetDigitalVorschub(true), and an InputCommandVorschubEinheitStufenlos drives it through DoCommand. It should pin 40 to 200, -40 to -200, 300 after SetIsRecord(true), and 0 to 0. The model test then only keeps the reel type and spreader, and I rename it to match. In the LANGSAM_ZURÜCK test I drop the hand-set backward maximum. It still pins that a forward 10 is refused (Geschwindigkeit stays 0) and that -20 is accepted. Its frame assertion changes from -100 to -20, so the model sends the requested value unscaled, since the scaling check now sits on the stick path.

Side effects to check: the integration test must wait until the feed's IP address resolves (0x0A0A0B41) before sending stick values. It must also dispose the feed model in a finally block, so a failed assertion does not leave it running on the shared bus.